The API result wrapper now exposes its fields under new lowercase names: status, message, exception and data. The SIMS log upload step still reads the old `response` member, so it no longer matches the result type. Update this step so the uploaded log's HTML report URL is picked up again.

The upload step posts the SIMS log through ApiExtensions.PostFile<PostFileResponse>, blocking with Task.Run and GetResult until the server answers. It then checks result.response. If that is null it logs an API error. If its Url is blank it logs a parse error. Otherwise it stores the Url in _htmlReportUrl. The shared result type now names its payload `data`, and other callers are moving to `status`, `message`, `exception` and `data` as well, so this member access has to follow.

I only rename the three reads to result.data. The null check and the blank-Url check stay as they are, so _htmlReportUrl is still set only for a non-blank Url. I don't add a status check here, because the existing null-payload branch already covers failure. A test should pin down three outcomes: a null payload logs the API error, a whitespace Url logs the parse error, and a valid Url sets _htmlReportUrl.